Time-lapses in the lighting cycle misbehave in two ways. A time-lapse whose end time is earlier in the day than its start, such as the chessboard scene after the flashback, which has to run through midnight to 17:40, never plays, and the clock does not reach its end time. One within a single hour, differing only in minutes, is skipped too. Separately, once a spotlight or house light has been destroyed, updating the lighting can throw an exception. Every time-lapse should run forward to its end time, and lost lights should simply be skipped.

`lerpLighting` only animates when `hourEnd > hourStart`. That one comparison causes two failures. A lapse from, say, 17:10 to 17:40 has equal hours, so nothing happens even though the minutes differ. A lapse that starts in the evening or late at night and ends the next afternoon has a smaller end hour, so it is skipped entirely. The chessboard interlude after the flashback is the second case. The clock then reports the wrong hour and minute because the loop never drives `timeOfDay` toward the end.

The rule I want is that a time-lapse always runs forwards. It should animate whenever the start and end differ in hour or minute. When the end, as a fractional time of day, is below the start, I treat it as the next day by adding 24 to `TODEnd`. The lerp then moves steadily through midnight. It never runs backwards across the day, which a plain lerp between the raw values would do. Inside the loop I fold `timeOfDay` back by 24 whenever it goes above 24, so `ChangeLighting` only ever sees a value in the normal day range. A value of exactly 24.0 is not folded, because the check is strictly greater than. Midnight as 24 is what the old code could already produce as an end value, so the existing branches probably cope with it, but I should confirm the last branch. A lapse whose start and end are identical still does nothing, which is right.

The second problem is the null checks on lights. The loops test `l.gameObject` and `houseLights[i].gameObject`. If a Light component has been destroyed, reading `.gameObject` on it throws a MissingReferenceException instead of returning something falsy, so the guard fails exactly when it is needed. Testing the component itself with Unity's overloaded bool conversion returns false for destroyed objects without throwing. I am changing every spotlight and house light guard to that form, including all the colour branches, so none can trip.

I am also moving the initialisation from `Start` to `Awake`. Other objects can start a time-lapse or call into the lighting from their own `Start`, and the order between different `Start` methods is not guaranteed. `Awake` runs first, so the default `timeOfDay` and the rest of the setup are in place before anyone else uses this component. Related to this, the scene builder currently pushes each light's intensity into `houseLightIntensities` by hand. The component probably fills that list from `houseLights` during its own setup. If both happen, the list would hold duplicate entries that no longer match `houseLights` by index. I am removing the builder's manual add so the component owns that list, but I still need to check that its setup does fill it for every house light.

Assumptions I am relying on: nothing else depends on the old rule that only a larger end hour triggers the lapse. The `setTimeAtEnd` path still needs a look to make sure it sets the true end time after a wrapped lapse, not the value plus 24.

For tests, the interlude test should check for both `timeHour = 17` and `timeMinute = 40` after the chessboard lapse, which proves that the wrap through midnight reaches the exact end time. The longer computer walkthrough should also check that the output contains no "Exception" at all. That catches both the destroyed-light access and any ordering problem from setup running too late.